The point-cloud scan command still reaches its log event argument type through a `Log.` qualifier, both in the `Log` and `LogOPC` event declarations and everywhere it raises them. That qualifier no longer matches how the shared log type is meant to be referenced in the project, and it reads confusingly next to an event that is also called `Log`. The command should use the shared log argument type directly. Subscribers must keep getting exactly the same messages on both events, so scan logging and OPC diagnostics look the same to users.

Right now the command declares `Log` and `LogOPC` as `EventHandler<Log.LogEventArgs>`. Every place that raises them builds a `new Log.LogEventArgs(...)`. That covers the discarded-scan message ("No RCI coordinates after 10 seconds, discarding scan."), "Adding scan …", the user-message subscribe failure, the unpack and parse tracing in `HandleOPCUserMessages` and `ConvertOPCPackedMessage`, the forwarding in `OPCClient_LogMessage`, and the formatted coordinate dump for a received scan. In all of these the only odd part is how the type is named. The message text and the place each message goes are fine.

The `Log.` prefix works only because C# resolves the name in a type context, where it skips the `Log` event member. So inside a class with an event called `Log`, the reader has to know that rule to see that `Log.LogEventArgs` is not "something on the event". More to the point, the project wants the log argument type used by its plain name. The `Log` container it was reached through is probably being flattened or moved elsewhere in this same piece of work, so I need to check the file's using directives and make sure the namespace that now holds `LogEventArgs` is imported.

I'll write plain `LogEventArgs` in both event declarations and at every construction site. I won't add an alias or a local wrapper type. An alias would just keep the indirection under a different name. A wrapper would change the public event signatures and break every subscriber that already handles these events. Using the same type by a shorter name keeps the event contract the same for anything wired to `Log` or `LogOPC`, as long as the type really is the same one and not a copy. I still need to check that.

The one real trap is a name clash. `OPCClient_LogMessage` takes a `TrumpfOpcUa.LogEventArgs` from the OPC client and rewraps its `Message`. That parameter has to stay fully qualified. If the `TrumpfOpcUa` namespace is also imported with a using directive, a bare `LogEventArgs` becomes ambiguous and the compiler will say so. In that case I'd qualify or alias one side rather than let the wrong type be picked. I also want to confirm that the forwarding still builds our own event args from `e.Message` and doesn't accidentally pass the OPC type through.

Nothing about behaviour should move. The `?.Invoke` null-conditional raising stays, and so do the early return when `cs` is null, the regex unpack flow, and the default branch that logs "Invalid message number …" and passes the input through untouched. The invariant-culture format of the coordinate dump stays too. The wider set of changes also touches other areas, such as the new on-screen value box. That has no bearing on this file beyond sharing the build.

Test-wise, the first check is simply that the project compiles with the new reference and no ambiguity. Beyond that, a test should subscribe to `Log` and `LogOPC` and push a packed OPC message that matches the regex and one that doesn't. It should assert the same sequence of messages as before: "Unpacking received messages...", "Unpacking message …", "Success." or the "unpacking failed. Format mismatch." line, and then the per-message entries. It should also feed a scan with no coordinates and check the discard message. Finally, it should raise a `TrumpfOpcUa.LogEventArgs` from the client and confirm its text arrives unchanged on `LogOPC`.